The attribute-value projection in this repository no longer builds. Its comparisons of an attribute's DataType against numeric codes (1, 2, 3, 4, 5, 11) appear to fail now that DataType is probably typed differently. The code should compile again. Each attribute value should still be rendered as text by its data type: bool, date/time, lookup path, string, decimal, numeric and textarea. There is also an unneeded using alias that should be cleaned up.

The projection builds Value with a chain of conditionals on x.DataType. A DataType of 0 yields the bool value, 1 a formatted date or an empty string, 4 the dictionary FullPathValue, 5 the string, 11 the decimal, 2 the numeric and 3 the textarea string, and anything else an empty string. DataType is most likely an enum now rather than an int. C# converts the literal 0 to any enum implicitly, so `x.DataType == 0` still compiles. The comparisons with other literals do not. I'll cast DataType to int in those comparisons and leave the 0 check as it is. I could rewrite them against named enum members, which would read better. But I'd have to confirm that each member maps to the same code, and casting keeps the existing numeric contract exactly. An (int) cast on an enum should also translate cleanly in the EF query.

The alias mapping ExpressionExtensions to System.Linq.Dynamic.Core looks unused here, or probably collides with project-wide usings, so I'll drop it. I still need to check that nothing in the file depends on it. A test should confirm the query translates and runs. For each data type code it should check the expected string, including a date with no value giving an empty string and an unknown code giving an empty string.